The six language DataSets are called oDS and oDS1 through oDS5, so anyone reading a lookup has to go back to the field declarations to learn which language it reads. The numbering doesn't even follow the combo box order: index 2 maps to oDS, and the Arabic table has no number at all. I want every language table to carry its language in its name, throughout the form code and its comments, with no change in behaviour.

Right now the static fields oDS to oDS5 are told apart only by trailing comments on their declarations. Chose_languege maps combo index 0 to oDS1, 1 to oDS2, 2 to oDS, 3 to 5 to oDS3 to oDS5, and anything else falls back to oDS1. Every lookup repeats that puzzle. In cmbSecondary_TextChanged, for example, the serial and usb checks read oDS1 and the fallback serial check reads oDS2, and nothing at the call site says these are English and French. Renaming to dsArabic, dsEnglish, dsFrench, dsSpanish, dsGerman and dsChinese makes each use explain itself. Reordering the indices or replacing the fields with an array keyed by combo position would work against the doc comment's rule that the combo item order must match this mapping, and it would risk a real behaviour change. So I only rename.

The same rename has to reach everywhere the fields are used. That covers the ReadXml calls that load all six files, the six-way | checks on lblSerialPort for serialenable and serialdesable, the output-format and caller-ID selections, and this handler's doc comment. A grep for any leftover oDS references still needs doing across the project. Since the rename is pure, the test is behavioural equivalence. Each combo index 0 to 5, plus -1, should return the same language table as before. Choosing serial or usb as secondary should still drop that entry from cmbMain, and the French serial text should still be removed by the fallback check.